Three tests that check which transforms and database a tool's configuration composes each do the composition their own way. The segmentation trainer and the well viewer share a helper that lives in the trainer's test class and only works in the Readers\Imaging folder. The analysis host's test has its own inline copy, which also picks the assemblies to load by a hand-written list of names. I want one shared way to compose any tool's configuration in any folder of the program, so these tests load and check the container the same way and stay in step.

Today `SegmentationTrainingTests.ComposeInImagingFolder` composes the container through `Composition.ConfigureContainerUsingAppConfig` inside a `ProgramDomain.Run` domain, with the path fixed to Readers\Imaging. It builds a `TypeCatalog` from the exported types of every composed assembly except AdvancedProcessing and BelleRo.Data.Export. From that it fills `TransformCatalog` and `DatabaseModule`, then returns the assembly file names, the transform type names for the given ids, and the facade type name. The viewer test reaches into the trainer's test class to call it. The host test instead keeps an `AggregateCatalog` limited to BelleRo.ImageAnalysis.Transforms and BelleRo.Data.Sqlite, and it does not take the id as a parameter.

I am moving this logic into `ProgramDomain` as `ComposeToolConfiguration`, with the subfolder under `PluginManagerTests.ProgramFolder` as a parameter. It belongs next to `Run`, which it wraps, rather than in one test class. I am keeping the exported-type filtering rather than the host's list of allowed names. That filtering also loads the loadable types of Pellalin.Transforms, while the host's approach leaves that assembly out entirely. An allow-list would also have to be edited for every tool.

The host test now passes "Readers" and "Transform.SimpleThreshold". It has to give the same result as before: the four assembly names, then SimpleThresholdTransform and SqliteFacade. What I still need to check is whether any exported type in the host's Pellalin.Transforms fails under Mono, since those types are now loaded where before they were skipped. The trainer and viewer tests pass `Path.Combine("Readers", "Imaging")`. Their expected arrays stay the same, so the existing assertions cover the move. The now-unused using directives move into `ProgramDomain` as well.